The test classes each carry their own copy of the "is this plate food" check and of the "first free place on the table" lookup. GiocoTest, FinePartitaTest and RegoleGiocoTest all repeat the first, and the second is written out in two places. The copies can drift apart. The tests should share one definition of each, so that a change to what counts as food or as a free place is made once.

Right now GiocoTest, FinePartitaTest and RegoleGiocoTest each declare an identical private static Cibo: no bomb, no block, no heart, no bell, collider still enabled. GiocoTest also has PostoLibero, which picks the first index from 0 to 7 that no plate in Piatti(cl) occupies. FinePartitaTest's Perdi inlines that same lookup. The file already pulls in Partita statically, since it calls Piatti without qualification. So I can move Cibo and PostoLibero into Partita as public statics next to Piatti and delete the copies. I prefer that over a shared base class or a helper in one test class, because every test class already sees Partita's members without extra wiring.

The behaviour has to stay identical. Cibo keeps the same five conditions, and PostoLibero keeps the range of 8 and the same First call. First still throws if all eight places are taken, same as before, and Perdi should only be called when a place is free. I'll switch Perdi over to PostoLibero(cl). I should check that no call site ends up ambiguous now that the local copies are gone. The existing tests passing unchanged is the proof.